Property items that feed the settings editor carry an integer that decides where each row appears, but the member is called `PropertyOrder`. That name does not say that it is a sort key for the editor rows. It also sits awkwardly beside the other ordering and grouping members. Callers in charts, chart tools, the scalper, order entry, alerts and the table grid all set it. Rename it to `SortIndex` everywhere so the meaning is plain. Every row must keep exactly the position it has today.

Today every place that builds a list of `PropertyItem`s for the editor sets `PropertyOrder` to place the row. This file is the table grid's property builder. There the named appearance items get fixed values: autosize 1, AutoSort 2, sortLocked 3, the total-row checkbox 4, the grid-lines combo -10 and Font -15. The colour section numbers its entries from a running counter with `i++`. This covers background colours, grid colours, the optional parent-row colours, the alternate-row, display-mode, header and total colour pairs, and the unlabelled pair built from `color01` and `color00`. Nothing is wrong with the values themselves. Only the member name is the problem, because it reads like "the order of the property" and not like an index the editor sorts on.

I am renaming the member outright rather than adding `SortIndex` as an alias that forwards to a deprecated `PropertyOrder`. Two names for one field invites callers to mix them. A wrapper would also have to be kept in step for any derived types. The usages are plain object-initializer or assignment statements, so a straight rename is mechanical and the compiler reports any caller I miss. The same pass includes `AppPaths.ConnectionField` items in the product notifications list and the sound options, and `ChartStyles.PropertyItem` in the crosshair settings. They use the same member, so they probably share the base type. I also have to check `ConnectionField`'s relationship to the base type before assuming that.

In one of the other files, the inactivity-period checkbox adds its hidden value field to `LinkedProperties`. That list becomes `DependentNames` alongside this rename. I will make sure every consumer of that list is updated too. Otherwise the dependency quietly stops triggering `OnDisablePropertyChanging`.

The values must carry over untouched, including the negative ones. The grid-lines combo at -10 and Font at -15 only sort ahead of the positive entries if the editor still compares them the same way. In the colour builder I keep the post-increment form, so the first colour item still takes the counter's current value and the next one the value after it. Items placed in "property.hidden" still get an index. For example, autosize when columns are not auto-sized, AutoSort when no sort exists, and the alternate-row colours when alternate rows are disabled. I leave that as is, because the category, not the index, decides whether they show. In the total-row block the checkbox is built from `AllowReorder`, not `AllowTotal`. That is unrelated to this rename, and I do not touch it here.

The riskier part is anything that reaches the member by name at runtime rather than at compile time. That would be reflection over `PropertyItem`, or serialization of layouts or templates that writes member names. If saved files store "PropertyOrder" as a key, older saves would lose their ordering after the rename. I need to search the project for the string literal and check how property items are persisted before treating this as purely source-level. Plugin code built against the old name will also stop compiling, so the rename needs a note for anyone maintaining extensions.

For tests, I want to build the table grid's property list and assert the resulting editor order. The expected order is Font, then the grid-lines combo, then autosize, AutoSort, sortLocked and the total-row item. The colour entries should come out in their current sequence, both with and without `AllowTotal` and parent rows. A similar check on the inactivity-period setup should confirm that toggling the checkbox still propagates to its hidden value field. Finally, a save-and-reload round trip of a table layout should show that ordering survives, which settles the persistence question.